A standalone PrinterPacking program is being added. It puts the packing tab in its own main window, with the printer taken from a settings file. It needs a test that runs that window end to end. The test must cleanly unhook the packing tab from the sibling controls' static events when it finishes. Otherwise later tests get stale handlers that still point at a closed tab. Today only the existing packing-tab test harness's cleanup knows how to do that unhooking.

Right now the test Window's Dispose walks the public static events of ButtonPanelControl, PackingGridControl, PrinterOptionsControl and PrinterSelectControl. For each one it reads the backing static field by reflection and removes every handler whose Target is the harness's own Tab. Then it closes the form, joins the UI thread, and restores the modeler type through InsightInterop. That unhooking matters because those events are static. A PrinterPackingControl that subscribed to them stays reachable and keeps answering after its form is gone. The new program test builds a MainWindow with its own PackingControl, so it has the same problem with a different tab instance.

I'll move the reflection loop into an internal static Detach that takes the tab as a parameter and compares handler.Target against that argument. Dispose keeps its order: it calls Detach(Tab) first, then closes the form and restores the engine settings. The program test can call Window.Detach(window.PackingControl) before closing its window. I prefer this to copying the loop, because a second copy could drift when a new sibling control type is added. A handler field that is null still yields an empty list. The test should confirm that adding a job through ButtonPanelControl reaches the window's tab, and that closing saves the settings file.